The Init method that loads localized phrases for the AutoReport configurator keeps its two dictionaries in variables named dict and dict2. The names give no hint that one holds the general UI phrases and the other holds the FrmMain phrases, which makes the code harder to read and easy to mix up. Rename them so each says which dictionary it holds, with no change in behavior.

Init first loads the "Scada.AutoReport.Config.UI" dictionary into dict and reads InvalidFileNameChars from it. That phrase is then used as a format string whose {0} receives the invalid file-name characters, leaving out control characters below space. Next it loads "Scada.AutoReport.Config.UI.FrmMain" into dict2 and reads TaskNameNotUnique, ReportNameNotUnique and NameEmpty, the last one under the key "InvalidFileNameEmpty". The names dict and dict2 are the only real problem. A reader has to trace back to each GetDictionary call to learn which one is which, and a later edit could easily read a FrmMain phrase from the UI dictionary.

I'll rename them uiDict and frmMainDict, after the dictionary each one holds. I could instead fold each GetDictionary call into the GetPhrase calls. That would fetch the FrmMain dictionary three times, so I keep one local per dictionary. The dictionary names, phrase keys and default values all stay exactly as they are, and so does the formatting block between the two lookups. Nothing outside the method refers to these locals, so no other code needs to change. This fits the nearby cleanup in the UI controls, where casts become enum names and vague locals get clearer names. No behavior changes, so the existing phrase lookups and the InvalidFileNameChars formatting should still give the same strings as before.